Receipt printing fails when an order object arrives without its payment list or item list loaded. Today the print-data builder assumes both are populated, so a null Pays or Items throws, and the receipt is never produced. Printing should still work in that case. Area 8 should still be decided correctly from the order's real payments, which means fetching them when they are missing. Gift-card, sales-name and product-sum sections should degrade gracefully.

The builder walks the receipt template areas. For SortIndex 8 it calls orderObject.Pays.Find(x => x.No == "10") to decide whether to drop the area, and the comment there simply states that Pays must be non-null. Later it calls Pays.Exists for gift cards, Items.ForEach to collect sales names, and Items.Sum for ProductSum. Some callers evidently pass an order whose child collections were never populated, so any of these throws a NullReferenceException.

For area 8 a plain null guard would be wrong. Treating missing pays as "no code 10 payment" would silently drop the area for orders that really were paid that way. So I load the pays on demand with OrderBusiness.Instance.Query<OrderPay>(x => x.OrderId == orderObject.Id) when Pays is null. I assign the result back to orderObject.Pays so the later gift-card block reuses it. The method is already async, so awaiting here fits. I should check that Query returns a List, since Find is called on the result, and that it returns an empty list rather than null when there are no rows.

The gift-card block only runs after the area loop, which may never have hit SortIndex 8, so it gets an explicit null check. The Items usages become null-conditional, and ProductSum falls back to 0. Tests should pin down three things: an order with null Pays whose stored payments include No "10" keeps area 8; a null Pays with no stored payments doesn't throw; and null Items yields empty sales names and a ProductSum of 0.